The board upgrade flow has two faults. A subscription callback that arrives late can still run the upload steps or end the upgrade after the upgrader has already moved to another state. Also, after markers are pushed, or skipped because there are none, the flow goes straight to the nav step and never pushes water. Stale callbacks should be ignored, and markers should be followed by water.

In the preparing state, the call to BackendSocketClient.SetBoardSubscription receives OnSuccess and OnFailure directly. Nothing checks whether the upgrader is still in that state when the callback fires. If the state changes first, for example the user cancels, a SwitchToInactive message arrives, or a retry happens, the late callback can still start the upload or force a failure. I'll capture StateChangeCount when the request is made, and have each callback compare it against the current value before doing anything. That way a callback from an abandoned pass is silently dropped. A wrapper lambda seems simpler than trying to unsubscribe. It also matches how a state counter is probably meant to be used. Other async calls in this class, such as PushToBackend's response, probably need the same guard, but I'll check them separately.

The second problem is in the markers step. Both the empty-markers shortcut and the ResCode == 0 branch call SwitchState<PushingNav>(), which skips water entirely. Both should go to PushingWater. Tests should pin down that a success or failure callback after a state switch changes nothing, and that markers lead to water whether the marker list is empty or not.